The HART analog-output verification view model no longer builds. The shared UI model's enums now use different member names, but this view model still refers to the old ones: the "not applicable" verification result, and the sequence results for a completed run and a user cancel. The view model should use the current names and behave exactly as before. The five default output rows should still read as not applicable. A completed release or span read should still move forward. A user cancel should still quietly stop the busy state. Any other result should still go through the failure handling.

Right now this view model does three things with those enums. It builds the default list of five AnalogOutputItemResult rows at 0, 25, 50, 75 and 100 percent, each stamped with VerificationResults.Na and the current time, so the check reads as finished without measuring. In the release callback it compares isReleased.Result with SequenceResultType.SequenceComplete and UserCanceled. In the sequence completion handler and the span-read handler it compares e.Result with the same two members. Each of those spots decides whether to continue on success, return quietly, or run the failure path.

The cause is not logic in this file. The shared model probably now spells these members VerificationResults.NA, SequenceResultType.Completed and SequenceResultType.Cancel, and the old names are gone, so every reference here is a compile error. Sibling view models in the same namespace are being moved to the new vocabulary at the same time. They switch to VerificationSteps for wizard targets, to Cancel in their release checks, to Success where SUCCESS was used, and to new EnhancedVerificationTypeValid member names. This file should match them so the namespace compiles together.

One option would be to add obsolete aliases on the enums so old call sites keep compiling. I'd rather not. Two names for one value make the comparisons harder to read, and the other view models are already moving to the new names. So I will rename the references in place and leave every condition, branch and side effect as it is. I also won't touch the misspelled resource keys such as Tramsmitter_Result_Name_0; they are separate from this problem.

The cancel checks need the most care, because they use inequality. In the completion and span-read handlers, anything that is neither Completed nor Cancel goes down the failure path. That path returns to the initial UI, or checks the connection and may close the window. If Cancel is not the value the sequences actually report when the user cancels, a cancel would be treated as a failure and the window could close. I still need to look at the sequence code to confirm that Cancel is what it produces on a user cancel, and that Completed is what it produces on success. The same goes for the release branch, which clears IsStartAO and calls EndBusy on Cancel. I also want to check whether VerificationResults values are ever persisted or shown by their enum name. If they are, Na becoming NA could change stored or displayed text. Inside this file they are only assigned.

Beyond this file, the renames have to reach every other user of the old member names, probably including reports, serializers and tests. A sibling file changes a `!= SequenceResultType.Busy` check to `!= Cancel`, which is a change in meaning there and not just a new spelling. For this file I will keep the mapping one-to-one: SequenceComplete becomes Completed, UserCanceled becomes Cancel, and Na becomes NA.

A test should pin down four things. The initial result list has five rows with setting values 0, 25, 50, 75 and 100, all marked NA. A Completed release followed by a Completed sequence clears IsStartAO, ends busy and calls GoNextPage with the current AO type. A Cancel at release or in the sequence ends busy without the failure handling. Any other result reaches the failure branch. For the span read, Completed should update SpanValue and refresh the buttons, while a non-cancel failure returns to the initial UI.